The camera page's photo picker shows no usable tiles: the templates its pickers look up by key are missing from the styles dictionary. Because of this, a user cannot tap a tile such as "Fence line" to switch the capture target to that photo. The picker and inverse-picker item templates and the picker tile template need to be available so this works.

This styles dictionary registers several keyed DataTemplates in its constructor: the capture tile, filter button and carousel item. The picker-related keys are not among them. I expect the camera page's picker views look up PickerItemTemplate, InversePickerItemTemplate and PickerTileTemplate by key, and with those keys absent the tiles never render. I'll register the three keys here. Each builds its content from one of the existing classes bj, bk and bp (their names are unclear to me), passing this dictionary through parentValues and calling LoadDataTemplate. I'm adding them next to the other template entries. They have to stay ahead of the comment about Application.Current.Resources, and whether they depend on the fonts loaded there still needs a look.

A companion dictionary also gets RecordCellTemplate and LookupItemTemplate. The photo view model's SelectCommand needs to raise property change so a tile's button picks up a command assigned after binding. The test should find the "Fence line" tile's button in photoSelectLayoutGrid, check that it is enabled, click it, and confirm that SelectedPhoto becomes NN24A001.A.1.02 and that the tile reports IsSelected.